The loading bar fades itself out whenever its fill settles and the hold time passes, even on bars configured not to hide when full, so bars meant to stay visible disappear. Also, after a hard set that should keep the bar visible, it can fade at once. Fading should respect the hide-when-full setting, and a non-fading hard set should get a full hold period.

Right now Update sets bFadeOut once Time.time minus lastSetTime exceeds holdTime and mFill is within 0.001 of actualFill. Nothing in that test looks at the bHideWhenFull setting, so every bar that is idle and settled fades, whatever it is configured to do. I'll put bHideWhenFull at the front of that condition. I'm not adding the check somewhere else, like setFillBar, because the auto-fade decision is made only in this one place. hardSet with bFadeState true still sets bFadeOut directly, so an explicit fade request keeps working whatever the setting.

The second gap is in hardSet with false. It leaves lastSetTime untouched, so if the last step was long ago, the next Update can fade the bar right after the caller asked it to stay. Setting lastSetTime to Time.time in that branch starts the hold now. The NGUI loading bar has the same problem where it snaps actualFill to mFill, so I'll refresh lastSetTime there too. Tests should check two things. A bar with bHideWhenFull off never fades on its own. After hardSet(value, false), the bar stays visible for holdTime before any auto-fade.